Disc backups misbehave after a failure or a retry. If erasing a rewritable disc fails, the next backup still assumes the disc is clean and skips the blank-media check. Clearing the temp download folder removes every subfolder in it, including other programs' folders when the temp folder is shared. After the user inserts new media and retries, files from the earlier attempt are still queued, so the burn list grows with duplicates. Client-triggered backups also receive their arguments in the wrong order. Backups should recover cleanly from these cases and touch only their own temp data.

The code sets `_cleaned = true` as soon as `ExecuteFormatCommand()` starts the erase, so any later call skips the blank-media check. The failure branch that reports "Error Formatting Disc!" only sets `IsBackup = false` and the progress line. A failed erase therefore leaves a used disc marked as clean. I'll reset `_cleaned` to false in that branch. I'm keeping the early assignment because the comment says it is deliberate, and I only need to undo it on failure.

The temp cleanup runs three passes and deletes every directory under the path. I'll limit it to the backup's own folders with the pattern `C????????_*`, which matches "C", up to eight characters, then an underscore. The `C<user>_<time>` naming has to really produce no more than eight characters there, so the code that creates those folders still needs a look. Loose files stay, as before. In the media check, the `MsftDiscFormat2Data` object is never released, and because the check recurses each time the user picks OK, every retry creates another one. I'll read `IsCurrentMediaSupported` into a local, release the object right away, and then branch on the local. `MediaItems` is filled only by adding, so I'll clear it before enumerating the download folder, so that a fresh attempt replaces the earlier items instead of adding to them.

Elsewhere, the service posts `_runBackup` with `authString` first. It should be null for the payload, then `userId`, `clientId`, `authString` and `dataUrl`, so that order needs correcting too. Tests should check four things. A failed format leaves `_cleaned` false. A foreign folder and loose files in the temp root survive cleanup while `C` folders are removed. Retrying after unsupported media yields each file once in `MediaItems`. A client backup arrives with its arguments in the right positions.